The layout code for the promo buttons and several other views uses variable names that misdescribe the geometry. The Griddition button calls the upper band of its vertical split "left" text. Elsewhere, heights are named as widths, and some rectangles have names like `rectangle2` or `num`. Please rename these so each name matches what it measures. Rendering must stay exactly the same.

In the Griddition button's draw code, `leftTextHeight` and `leftTextBounds` name the upper part of the button. It takes `(int)(Bounds.Height * 0.45f)` and holds "play our new game" aligned to its bottom. The lower part, `gridditionTextHeight`, is taken as the remainder, so truncation never loses a row. Nothing here is horizontal, yet the name says "left", and a reader has to work past the comment to see that this is a top/bottom split. I'm renaming to `topTextHeight` and `topTextBounds`. The arithmetic, the `0.45f` factor, the alignments and the `0.7f` and `0.9f` scales stay as they are, so the output can't shift. The local names are the only thing changing.

The same vocabulary turns up in neighbouring views, so I'll fix them in one pass. The word cluster button copies the Griddition layout and even reuses `gridditionTextBounds` for its own label. The theme caption rectangle is called `gameTextBounds`. The daily hints tile uses `rectangle`, `rectangle2` and `num`. The store splits heights but names them `saleWidth`/`normalWidth`. The home row has a `desiredInfoHeight` that actually holds the title height, plus a `level` local that looks unused. The level selection controller has `lobbyContainer`. These are all private or local, so nothing outside should break, though I'll compile to be sure. There's nothing new to test beyond checking that each screen still renders exactly as before.